Several local variables in DynamicTextMeshPool use names that break the project's C# conventions and say little about what they hold. Some are PascalCase (`Character`, `Path`), which makes them read like types or members. Others are opaque abbreviations (`GO`, `cQ`). `Path` also shadows `System.IO.Path` inside GetResourceString. The pool code should use clear, lowercase-first local names so it reads consistently with the rest of the codebase. The same cleanup is going into other scripts. Runtime behaviour must stay exactly the same.

DynamicTextMeshPool has three places that need attention. The initialization loop walks `_Character`, builds a `Queue<GameObject>` of `_PoolEnlarger` instantiated prefabs per character, and adds each queue to `_Pool`. GetResourceString maps a character to a resource path under `characterPath`, with special cases for "€", ":", "," and ".". The refill branch in the getter tops up `_Pool[pText]` and then dequeues from it. The locals in these places are named `Character`, `cQ`, `GO` and `Path`. PascalCase locals are easy to mistake for properties or types, and `Path` collides with `System.IO.Path` if that namespace is ever imported. So this is a naming problem, not a behaviour problem.

I'm renaming `Character` to `character`, `cQ` to `queue`, `GO` to `characterObject` in both places that instantiate, and `Path` to `path`. I keep the fields `_Pool`, `_Character` and `_PoolEnlarger` and the parameter `pCharacter` as they are, because those prefixes follow the existing field and parameter conventions. Renaming them would widen the change without adding clarity. I also leave logic and formatting alone, including the inconsistent spacing inside `Instantiate( ... )` in the init loop. One oddity stays too: both "," and "." map to "komma". That may be intentional, but it is outside a rename-only change, so I'm not touching it.

The edge case that matters is name capture. `character` must not clash with any other local in scope, and `characterObject` is declared in two separate methods, so there's no conflict. I'm renaming other scripts the same way: GyroPoolManager, ObjectExtender, GoalButton, GyroElement and GyroLineEvaluator. No new tests are needed. The code should compile cleanly, and the pool should still return the same prefab for each character. A quick check is that requesting ":" or "€" still loads the "doublepoint" and "euro" resources.